When the room master switches a dance room to another mode, the room keeps its current song even if that song has no chart for the new mode. The game then starts a dance with a song the mode cannot play. Changing the mode should also move the room to a song charted for that mode, so the dance always starts playable.

Today OnClickMode in DanceSettingWindow only sends Room.ChangeModeReq with the chosen base mode plus the room's teammode times 100, then closes the window. The room's musicid is left alone, so a song charted for one mode stays selected after the switch. I'll keep the mode request as it is. Then I check the song against the new base mode through MusicManager's GetDanceSongData(...).IsInModel. When the song has no chart there, I ask for a random song of that mode at the room's current diff and speed through ChangeMusicReq. I use the base mode rather than the teammode-adjusted value, because charts belong to the base mode. If randmusic is set, the room has no fixed song, so I skip the check and change nothing. Another way would be to reject the mode change, or to grey out modes the song lacks. But that blocks the master and also disagrees with the window's doc comment, which I'll update to describe the new song behaviour.

The existing test ABubbleAndAVosDanceChosenInTheRoomsSettingScoreTheirTouchedNotes needs to pin this down. It first picks Slow Waltz in Blue, which is charted for classic alone, through the Songs grid. It then waits on the waiting room's song label before switching to modes 4 and 2, and it waits for both the gamemode and the label to read Neon Heartbeat. That the random pick lands on that song probably depends on the test data holding one song charted for both modes, so this still needs a look.